When the player wins the drag race, the minigame completion is reported as a Swamp job instead of a drag race job. Anything that credits or tracks jobs by type misattributes the result. The drag race should report its own job type when it finishes.

The bike shifting controller's type property returns JobType.Swamp, probably a leftover from copying another minigame controller. The base MinigameController presumably broadcasts "CompleteMinigame" with that type when the level completes, so a won drag race gets credited as Swamp. The fix belongs in the controller's override: it should return JobType.DragRace. Remapping the type at the point of broadcast or in listeners would only hide the wrong value.

The existing test covers both runners crossing the line in the same frame, where the player is checked first and wins. It already listens for "CompleteLevel" and asserts a win. I'll also add a listener for "CompleteMinigame" with (JobType, bool). It records the type, starts as JobType.None, and is removed after the run like the other listener. Then the test can assert that the type equals JobType.DragRace. Starting from None means a missing broadcast also fails the test.